The include and exclude actions in IncludeExcludeEngine construct RemoveRowViewClassification with the row views and the classification only. That form no longer fits how the command is built, because it now also needs to know which table it is working on. Both paths should clear the old classifications and then add the new one, with the same undo behaviour as before.

Today the include path builds two RemoveRowViewClassification commands, one for Excluded and one for NotDecidedYet, and then adds Included. The exclude path removes Included and NotDecidedYet, then adds Excluded. Both pass only the row views and the classification, and both run each command through CommandEngine.Create().DoModelViewCommandWithUndo against items.First.Table.ModelView. The command now takes the table first, then the classification, then the rows. The not-decided-yet path elsewhere in the engine is being moved to that form as well, using itemCollection.First.Table, so this file has to follow.

I'll pass rowViews.First.Table. It comes from the same collection the commands act on, so it matches the rows. I'll keep the remove order and leave AddRowViewClassification alone. Like the existing items.First.Table call, rowViews.First throws on an empty collection. Whether rowViews can ever be empty here still needs a look. A test should include rows and check they end with only Included. It should exclude rows and check they end with only Excluded. It should also confirm that undo within the scope restores the earlier classifications.